Resetting a portfolio from the web does not work as it should. After "reset portfolio from web", the program keeps the old portfolio object, so the freshly downloaded items are lost. The trees also do not show the result right away. The rebuilt portfolio should replace the old one, stay selected, and appear in the trees at once, including an index portfolio in the market tree.

At present DoMenuResetPortfolioFromWeb removes the selected portfolio from the list and calls quoteUpdater.UpdatePortfolioFromWeb(port.Name). It ignores the result, then adds the same old `port` back and marks it selected. It then asks only the selected tree to UpdatePortfolioNode. If the updater builds a new portfolio object, that object is discarded. The tree then shows the stale portfolio, and only in whichever tree happens to be selected. An index portfolio reset from the custom tree belongs in the market tree as well, so refreshing one node is not enough.

I will take the returned portfolio when it is non-null and use it in place of the old one. I will hook OnObjectChanged on it so edits still propagate. For a null result, which probably means a custom portfolio, I keep the old object. After re-adding it I call RefreshAll so every tree rebuilds, then Select_MainNode(port.Name) in the active tree. A test should reset an "Dax" portfolio from the custom tree. It should check that the stored portfolio has the rebuilt items, and that the market tree's node refers to the same object with a child node per item.